A daemon has to be able to register its problems with the guard on its machine over the guard's HTTP API, and not only in-process. Today the problem snapshot always leaves the attachment body out. That means a problem registered remotely loses its attachment. Registration needs a way to carry the attachment content, or a path to it, to the guard.

ProblemData is currently a snapshot meant for sending to clients. It carries Data, AttachmentName and AttachmentMimeType, but deliberately omits the attachment body. That suits listing problems. Now a registrar is coming that posts problems to the guard's api/problems endpoint, and its attachment overload receives the body as a byte array. That body has nowhere to go in the payload, so I'm adding AttachmentBody to ProblemData. I'm also adding AttachmentBodyPath, so a daemon on the same machine can point at a file instead of inlining large content.

I'm reusing ProblemData rather than defining a separate registration DTO, because the registrar already builds one. I'm documenting on AttachmentBody that it is set only on registration, with or instead of AttachmentBodyPath, and I'm updating the class summary to match. The guard side probably still needs to accept either field, and to decide what happens when both or neither are set. Snapshot-producing code should keep leaving both null, and that needs a look. A test should pin down that a registration with a body round-trips the bytes through JSON, and that a path-only registration arrives with a null body.